When a file row is distributed to several child destinations, it is marked as sent right after the first child gets its copy. If a later child fails, the row already counts as sent and is never retried, so the remaining children never receive the file. A row should count as sent only once every child has its copy.

Right now, when the destination has children, the loop inserts a copy for each child and runs the update that sets Enviado = 1 on sys_com_ficheros for that Id after every single insert. The branch with no children inserts into the destination itself and then runs the same update. So with children, one success is enough to flag the row as sent. A failure partway through the loop goes to the catch, which raises the attempt count according to the comment, but the flag is already set. The row probably drops out of the pending set and the children that were skipped never get it.

I'll remove the update from both branches and run it once after them, just before bInsertado = true. It then runs only after every child insert has finished, or after the single destination insert. The no-children case behaves the same as before. Copies that were inserted before a failure stay where they are. Whether a retry inserts them a second time still needs a look. A test should make the second of several children fail and check that Enviado stays 0 and the attempt count goes up. When every child succeeds, the row should be marked sent.